The about-screen test, like the other job tests, checks opened links by reaching into the engine's runtime and reading its recorded external intents. It should check only what the phone reports back as text, so the tests stay decoupled from engine internals.

Today the about-screen test taps calvanixImageView and gismeteoImageView and then reads AndroidRuntime.ExternalIntents.Last().Data to compare URLs. That needs the Engine using and ties the test to the emulator's internals. The shared Phone helper is moving away from this: LastOpened goes, and Opened takes its place, the prefix the host prints before the address of a link handed to another app. So I assert on the screen text that Phone.Do returns: Opened plus the expected URL. The first tap gets EndsWith and the second gets Contains. After that the Engine using has no other use in this file and can go.

This matches what the news, service and terms tests do, so every file can drop Engine. One edge case: with no intent log, the only proof a link opened is that printed line, so the test has to check the URL right after the prefix. The feedbackCardView check does not change.